The prototype and loading tests each spell out their own way of starting the game and restarting it in the same save folder. These copies can drift from how the game is really started elsewhere in the suite. Every test should start and restart the game the same way.

Right now GameStartsAgainAfterThePrototypeWroteItsSaves starts the game by hand. It calls TestGame.Reset and Program.Start, then EngineHost.Run(3). To restart, it repeats those steps and sets Application.persistentDataPath to the remembered folder in between. The loading test PlayStopAndStartAgainResumesMoneyLevelTaskAndRecords does the same through a local Restart function. ExtrasTests already has a StartMain(dir) helper that resets, optionally points persistentDataPath at dir, starts the game through the loading scene and returns the folder. It is private, so the other test classes cannot use it and copy the steps instead. The hand-written copies probably do not match what StartMain does after the reset, so that part still needs a check.

I prefer to make StartMain internal and document it rather than write a new shared helper. That keeps a single start path. Both files then call StartMain() for the first start and StartMain(dir) for every restart, and the loading test's local Restart goes away. The edge case is the restart: the saves must be read from the same folder, so dir has to come from the first call's return value. The assertions stay as they are. The prototype test still checks EngineHost.Errors is empty and that money survives. The loading test still checks money, station level and gold spent after the first restart and the task text after the second.